The decryption routine in Utilitarios cannot work. The key literal it passes to Base64 decoding is not valid Base64, and the IV text is not 8 bytes long. Bare `Convert` calls also need to resolve to the framework class. Encrypted values must decrypt correctly again.

Today the routine builds `Salt` from the ASCII bytes of "<IV_8_CHARS>", which is 12 characters, not the 8 bytes a TripleDES IV needs. It builds `MiKey` by Base64-decoding "<DECRYPTION_KEY_BASE64>". That text contains characters outside the Base64 alphabet, so the call throws before `BTripleDes` is even set up. I am putting in the real 8-character IV and the real Base64 key. The key is 32 Base64 characters, which decode to 24 bytes, a length TripleDES accepts.

I am also fully qualifying `Convert` as `System.Convert`, for both the key and `BInput`. The same thing happens in other modules, such as the `ToDateTime` call in MELNEREX_JSON. This is probably because another name `Convert` in the project now makes the bare reference resolve wrongly or ambiguously. I still need to search the rest of the project for unqualified uses. A test should decrypt a known ciphertext and check the plaintext. It should also check that an input that is not Base64 fails inside the Try and not earlier.